Clipboard graphics tables in reports behave as if they were all one table. Giving one a name renames every other one, and a table that already captured an image vanishes or produces nothing once the clipboard no longer holds an image. Each captured clipboard image should keep its own name and stay in the report as long as it exists, whatever is on the clipboard later. Callers should also not be able to alter the stored image.

At present mName is a static field, so every constructor call overwrites the single name that all ClipboardGraphics instances share, and CloneDefault copies that shared value into Title. Availability is also tied only to the live clipboard. IsAvailableForProject and WouldGenerateRows both return HaveClipboardImage, and GenerateTable checks that again. So a table whose bitmap was captured at construction stops generating as soon as the clipboard is cleared or holds something else. The Bitmap property returns mBitmap directly, which lets any caller dispose of or draw on the one stored image.

I'll make mName an instance field and have CloneDefault copy it explicitly alongside mBitmap, so a clone keeps both. Availability becomes mBitmap != null || HaveClipboardImage. A table with its own image is then always available, and the image-less table from the table factory still follows the clipboard. GenerateTable can reduce to IsAvailableForProject, because that check now already covers the clipboard. Bitmap returns a new Bitmap copy, or null when nothing is stored, so consumers own what they receive. Those consumers should probably dispose of it, and the call sites still need a look. Tests should check that constructing a second instance leaves the first one's name unchanged, and that a clone keeps the name and image. They should also check that a table with a stored bitmap reports available and generates with an empty clipboard, that the factory table is unavailable without a clipboard image, and that Bitmap returns a distinct object on each call.